The field that stores which attack animation a skill plays is named `attack_anim_valnorix`. The suffix has no clear meaning, so anyone reading the attack, shoot, effect, charge or triple-slash skill code cannot tell what the value is without tracing it. Other index names in the project have the same odd suffix, for example `data_valnorix` and `skill_valnorix`. The field should have a name that plainly says it is the index of the attack animation. Every skill and every caller that sets it must keep working exactly as before.

In TripleSlashSkill the field `attack_anim_valnorix` is used as an index into `attacker.anim_name`, and the resulting name is a key into `attacker.gobj.animation`. The skill uses it in several places. It starts the attack animation once `sk_timer` reaches `MOVE_TIME`. It reads the clip's time and length to decide when the target defends, at a quarter of the length. On a crit it lerps the clip's speed toward 0.5 and sets it back to 1 when the move ends. The field is declared on SkillBase with -1 meaning "not set". NormalAttackSkill, EffectSkill and ShootSkill default it to 2 when it is still -1. RivalCat assigns ANIM_ID_ATTACK to it directly. Nothing is wrong with the behaviour. The problem is the name, which says nothing about what the value is.

I'm renaming it to `attack_anim_idx`. That matches what it is and suits the other `_idx`-style names I'm fixing alongside, such as `data_idx` and `skill_idx`. Because the field is public and RivalCat writes it from outside the skill classes, I have to rename the declaration and every reference in one go. Keeping the old name as an alias would only preserve the confusion. The compiler will flag any reference I miss. Other files that touch `attack_anim_valnorix` or `skill_valnorix` still need a look, as do serialized data or scenes that might store the field by name.

The -1 sentinel, the default of 2, the crit speed handling and the reset to speed 1 must all stay exactly the same. A check should confirm that the project builds and that a triple slash, both normal and critical, plays the same clip at the same speed as before.